When I add, change or remove an IP SLA operation in the configuration dialog and then press Cancel or close the window, the change has already reached the router and the operations file. The main window does not rebuild its panels, so they drift from the real operations. After any operation edit, the dialog should report OK however it closes, while Cancel still leaves the address and transparency untouched.

Add, Change and Remove all end in SaveOperations, which writes the operations file and refills the list. By then the router has already been changed. OK saves the address and transparency and marks the settings initialized. Cancel leaves those alone. The main window probably rebuilds its panels only when ShowDialog returns OK, so after Cancel it keeps showing an operation that no longer exists, or misses a new one. The simplest fix is a flag set in SaveOperations, plus a ShowDialog that hides the base one and returns OK when the flag is set, otherwise the real result. I would not make Cancel behave like OK, because Cancel must still discard the transparency and address edits. I need to check that the main window calls ShowDialog on a ConfigForm-typed reference, since a new method is not virtual.

The test opens the dialog as the main window does. It removes an operation from a timer tick, changes the transparency, then clicks Cancel. It should check that the result is OK, that the file and router no longer hold the operation, and that Transparency and Initialized are unchanged. The test needs cancelButton to be internal.